After the level ends, pressing Escape behind the end menu sets time running again, so the robot can be driven around while the end menu stays up. Escape should do nothing during game over. The ending should also show only once, even if the robot leaves the goal and comes back. Likewise, holding Shift should play the robot's voice once, not over and over.

In `Manager.logicaPausa`, Escape opens the pause only when neither `pausa` nor `gameOver` is set. Every other case falls into the plain `else` and calls `desactivarPausa`. So during game over, with no pause open, Escape takes the unpause branch. The current test even asserts `Time.timeScale` is 1 after Escape at the end. The end menu stays up while the game runs under it. I could make `desactivarPausa` check `gameOver` itself. Narrowing the branch to `else if (pausa)` is smaller: Escape then only closes a pause that is really open, and does nothing during game over. In `Jugador`, the voice check uses `Input.GetKey(LeftShift)`, so it fires on every frame the key is held. I'll switch it to `GetKeyDown`.

For the end-of-level test, I want the robot to go past the goal, step back out, and come in again before the menu shows. Then I check that "Dialogo: text Final / Fondo: shown" appears exactly once. Next, Escape and more movement should leave `timeScale` at 0, keep the robot's position the same, and keep `MenuFin` active. In the pickup test, holding LeftShift for several frames should match "Robot: plays voz" once.